Three private fields in the Weapon script have names that tell you nothing: _ft_max, _ft_s and _minigunA. Anyone reading the fireball flash timing or the minigun barrel spin has to work out from context what each one holds. The fields should get descriptive names that match the script's other members. Weapon behaviour must not change: the fireball flash lasts the same time, the barrel spins up and slows down the same way, and no inspector-visible fields change.

Weapon keeps three private helper fields with cryptic names. _ft_max is a constant-like duration of 0.1f. _ft_s is reset to that value when a shot fires with fireBall set. It counts down by Time.deltaTime in the update path and hides fireP once it reaches zero or below. _minigunA gets 1.75f added on each shot. It decays by 0.985f per update, is clamped to MiniGun_speed, and is used as the Y rotation applied to MiniGun_gun. I'm naming them by what they do: fireBallTime for the duration, fireBallTimer for the countdown, and miniGunSpin for the angular speed.

All three are private and not serialized, so renaming them cannot lose inspector data. FormerlySerializedAs isn't needed, and I'm leaving the public fields such as MiniGun_speed, fireBall and fireP alone so scenes and prefabs stay intact. Because the fields are private, other scripts should not reference them, but I'll still search the project to be sure. Every use inside the class has to be renamed together. That means the fire branch that resets the timer, the update block that decays the spin and counts down the timer, and the shot routine that adds to the spin.

This is a pure rename. The constants 0.1f, 0.985f and 1.75f, the > and <= comparisons, and the order of operations all stay exactly as they are. A quick play check should confirm it: the fireball flash still disappears about 0.1 seconds after a shot, and the minigun barrel still spins up while firing, is capped at MiniGun_speed, and slows down afterwards.